The auto-answer drafter and the requirement extractor each decide separately how a transcript breaks into sentences. If one rule changes and the other does not, drafted answers will cite evidence cut differently from the extracted requirements. Both should always split transcripts the same way.

Today `AutoAnswerDrafter` keeps its own private `SentenceEnd` regex. It splits each entry of `transcript.Paragraphs` on whitespace that follows `.`, `!` or `?`, drops empty pieces and caps evidence at `MaxEvidenceSentences`. `RequirementExtractor` declares the same pattern privately, with a comment explaining why "2.5 seconds" stays one sentence. The copies match now, but they are two definitions of one rule. They can drift, and only one of them carries the reasoning. I'm making the extractor's field `internal` and having the drafter use `RequirementExtractor.SentenceEnd`, so there is one source. I'm not moving it into a new shared helper, because the extractor already owns the rule and its explanation, and both classes sit in the same assembly.

Splitting also differed upstream of the regex. The extractor fell back to `CleanedText` as a single paragraph when `Paragraphs` was empty, and the drafter never did. I'm dropping that fallback so both read `Paragraphs` only. As a result, a transcript with no paragraph split now yields no sentences in either component. Callers that build transcripts by hand probably need a look. Tests should pin down that "2.5 seconds" stays one sentence in the drafter, and that both components produce the same sentences for the same transcript.